The render-setting tests (fog, LOD switching, UV scrolling, light direction, fps label) carry a "J23" prefix in their method names and in the file's header comment. It is an unclear label that adds noise. The tests should have plain, descriptive names, with nothing else about them changed.

The test class RenderSettingTests has a header comment that starts with "J23". Two of its facts are also named with that prefix: J23_RenderSettings_FogLodUvLightAndFps and J23_Lod_EqualAndLessKeepToTheirLevelAndUserHiddenStaysHidden. The prefix says nothing about what the tests cover, and the rest of each name already describes the behaviour. I drop the prefix from the comment and from both method names and leave the test bodies as they are, so the same assertions run under clearer names. Keeping the prefix and documenting it somewhere would only preserve a label nobody can explain.

I still need to check for anything that refers to the old names as strings, such as test filters, CI scripts or docs, and update those. xUnit finds facts by attribute, so the rename itself does not affect discovery. No new tests are needed. The existing ones should pass unchanged under their new names.